When the Maine PDF forms page is opened for a return, the forms under "ME Return" are not written from the return as it stands. They may be missing, or they may show stale figures. The page should calculate the return at that moment and write every form on the state's filed-forms list. Each listed form (1040ME, 1040ME Schedule 1) should then appear with a working link, and the state forms list should be stored for the return. Users need to see PDFs that match their current figures.

Today the ME forms window's constructor sets BraneNo.gstrControlName and then builds the JALVOTIXFedViewMyReturn viewer. Nothing runs the state calculation or writes the PDFs first, so the viewer can only link whatever files already happen to be on disk. My fix is to run the Maine calculation in the constructor, ahead of the viewer, with CalculateSTMEReturn on RALVILIXAuditCalculations. After that I loop over the rows of OLTSTMEFiledFormsList's StateFiledFormsList and build a ValviNexReturnSummary for each row's PdfKey. That is how the shell's forms list writes forms, so I reuse that path instead of writing a separate Maine PDF writer. I am assuming that calling the filed-forms list also stores StateFormsList in ind_label_state; that still needs a look.

The test copies MESAMPLE.xml under a fresh name and deletes any existing PDFs. It then opens NorsaVo.ZentaNex.ME.RALVILIXPDFForms and collects the labels after "ME Return". It should pin down three things. The labels must be exactly "1040ME" and "1040ME Schedule 1", each with a non-null Tag. The stored list must be "ME1040#MESCH1". The 1040ME PDF must contain "2,349". The sample holds no 1040ME figures, so that number can only come from the calculation. Because the path in the Tag uses backslashes, it has to be converted to the platform separator before the file is opened.